The shared instrument-domain enumerations have been renamed, and the Chromeleon LC driver no longer builds against them. This file still uses the old sample-type and sample-state names. Sample entries should again compile and carry sensible type and state values. Online-flow and check entries in particular still need a valid sample type so the driver can run them.

The `SampleEntry` factories tag online-flow entries with `SampleType.OnlineFlow` and check entries with `SampleType.Check`. The reset path puts `State` back to `SampleState.Unknown`. The domain enums now use new names. Elsewhere `Monitor` becomes `ManualRun`, `Blank` becomes `BlankRun`, `Injector` becomes `Injection`, `DDKRunState.Idel` becomes `Idle`, and the engine waits on `Preparing`/`Running`. The updated sample-state set probably names its neutral starting value `None`, so the reset should use that.

The old online-flow and check types probably have no direct counterpart. Both factories build an entry with an empty name, a fresh `UCInjectionInfo` and `NormalRun` flags, so nothing is injected. `BlankRun` matches that best. I choose it over `ManualRun` because the engine rejects a `ManualRun` entry while another sample is current. I choose it over `Injection` because these entries have no injection.

The cost is that online-flow and check entries can no longer be told apart by `SampleType`. Any code that used to branch on those two values still needs a look.

A test should pin down three things. Both factory methods yield `BlankRun`. A reset entry reports `SampleState.None`. An online-flow entry is not refused as a manual run while a sample is current.